With more than one memory module installed, only the first module's temperature is refreshed on each polling pass. The other DIMMs keep whatever value they first got and never update, so the memory temperature list shows stale numbers for every module after the first. Each module in ListSensorMemoryTEM should be re-read on every pass and show its current temperature. A module that fails to read should keep its last value. There should also be a test that covers two modules whose temperatures change between passes.

CPUIDReadValues walks a list of SENSOR objects and returns right after the first one that gives a value. When nothing reads, it returns 0. For a list like the memory modules, the first DIMM that responds is updated and the loop stops, so any modules after it are not refreshed in that call. That early return is the whole cause. Its float result looks like a leftover from when each list stood for one logical reading.

I'm changing it to update every sensor that reads and leave the rest alone, and to return void. I'd rather not keep the float return with some new meaning, because nothing sensible is left to return once every entry is updated. Any caller that still uses the return value, for example to pick "the" CPU temperature from a list, will now fail to compile. That's useful, because each of those call sites probably relied on the first-match behaviour and needs a look. Any call site that truly wants a single value should choose it there, not depend on list order. A sensor that doesn't read keeps its previous Value and sensorName, which is better than overwriting it with 0.

For the test, the fake sensor table helper gets a memory temperature parameter. It defaults to 35 and gives the second DIMM that value plus one, so the existing tests stay the same. The new test checks that ListSensorMemoryTEM reads 35 and 36 after the first hookup. It then rewrites the table with 45, waits two more hookups, and expects 45 and 46. That pins down both parts: every module is read, and every module is refreshed on later passes.